Releasing a mouse button on a toolkit control fires MouseDown again, so handlers cannot tell a press from a release. Subscribers only want press handling, and drag or click logic needs a distinct release notification. Controls should expose a separate SDK-visible mouse-up event.

Right now OnMouseUp just invokes MouseDown with the release args, and its doc comment says so outright: MouseDown handlers run for both press and release. The control declares MouseEnter, MouseLeave, MouseDown, MouseMove and DoubleClick, but nothing that a consumer can hook for release alone. I could leave the event set alone and add a flag on the args saying press versus release, but that still makes every MouseDown subscriber filter. A dedicated MouseUp event matches how the other mouse events are declared, so I'll add it with the same [Sdk] attribute and MouseEventDelegate type, and have OnMouseUp raise it with the usual null check.

This changes behaviour for existing MouseDown subscribers that probably counted on the release call. I need to search the project for handlers that did, and move their release handling over to MouseUp. I also need to fix the doc comment. A test should show that a release raises MouseUp exactly once and does not raise MouseDown, and that a press still raises MouseDown only.